In this transport view model, the method that closes the dialog is misspelled as "CloseWindown", and the local list in DeleteLine is misspelled as "deltelist". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior for saving, closing or deleting lines.

The constructor wires CloseCommand to a DelegateCommand<Window> that calls the public method CloseWindown, and that method only calls Close on the window it is given. DeleteLine first collects every row whose IsSelected cell converts to true into a list named deltelist, then removes those rows from Data. Collecting first and removing second avoids changing Data.Rows during the foreach. Both names are plain typos, so I am fixing them to CloseWindow and deleteList. I am not touching any logic, including the existing Convert.ToBoolean assumption that the comment explains.

CloseWindown is public, so before renaming it I need to search for other callers, such as XAML bindings or code-behind that reference the method directly rather than through CloseCommand. I expect views bind to CloseCommand, which keeps its name, but I still need to check. The local rename has no effect outside DeleteLine. No new test is really needed. A build, plus a quick check that the close button still closes the window and that deleting selected lines still removes only those rows, is enough.